The indexer setup panel has two competing sets of index record types: the byte-packed layouts and the string-typed records that the panel actually uses. Having both compiled into the same partial class causes confusion and probably clashes. Only the string-typed records should be live, in one clear place. The packed layout descriptions should stay available for reference, and the project should build cleanly.

The partial class for PanelIndexerSetup holds several packed structs. One is a row that groups tuning objects such as Other and Control in sub-index order. Another is the byte-packed offline image of one index, documented as 34 bytes, ending in RegPosition and RegVelocity. The string-typed _OBJECT_INDEX_ and _OBJECT_INDEXOffLine_ live in the main panel file, and those are what the panel pieces use. Nothing uses the packed row or the packed index image. Keeping them compiled alongside the string records probably risks duplicate member names inside the partial class, and it also hides which type is authoritative.

I am moving the string records into their own partial file and wrapping the two unused packed structs in an undefined PACKED_INDEX_RECORDS symbol. I am not deleting them, because their comments document the drive byte layout. _OBJECT_TUNINNG_ stays outside the guard, since the 11-byte entry type may still be referenced elsewhere. I still need to check that. A build without the symbol should compile, and every use of the index records should resolve to the string-typed structs.